Some local variables have cryptic names, such as `out_` in `ActivityLog.Read` and `mm` for the regex match in `ReportLocator`. They make the code harder to read. They should get descriptive names, and behaviour must not change, so that future maintainers can follow the code easily.

In `Read`, the list that collects parsed log entries is called `out_`. The trailing underscore is probably there to avoid the `out` keyword, and the name says nothing about what the list holds. The method returns this list in two places: early when the file doesn't exist, and at the end. Parsed nodes are added to it inside the per-line try. I'll rename it to `events`, which matches the "Every event, oldest first" comment. In the locator, `mm` holds the regex match on the parent process command line, so it becomes `match`. I'm doing this as a plain rename. I'm not restructuring the parsing or the try/catch layout, because this is only about readability.

The edge cases stay as they are. A missing file returns an empty list, a malformed line is skipped, and any other exception still yields whatever was collected. Every reference to each variable has to change together, and the compiler will catch any I miss. Existing tests should still pass unchanged. A quoted path containing spaces should still be preferred over an unquoted token.